Once a user-privileges request fails (network error or bad payload), the requester stays broken. Later requests keep reporting no privileges, even after the cause is fixed, such as restoring the authorization header. Each request should report its own outcome, so a retry can succeed.

Right now OnUserPrivilegesRequestAnswered writes null into the _userPrivileges field when the response is not done or when Populate throws, then passes that field to the callback. The field is the object Populate fills, so after one failure it is gone for good. On the next call to Populate, _userPrivileges is null and throws. The catch then reports null again, so every later request looks like a failure. I want a failure to affect only the answer to that one request, not the requester's state.

I'll keep the field intact and use a local result that starts as _userPrivileges and is set to null on either error path. The success log and the callback then use that local. LocalesRequester has the same flaw with _locales and needs the same fix. The tests should request once with the Authorization header cleared and expect null. Then they restore the bearer header, request again, and expect real data: ItemCompositeCreationEnabled for privileges, the en_US application URL for locales.